On the match-3 board, when the player runs out of moves, a "don't give up" window offers to continue. Pressing Escape (or Back on Android) while it is open does not close it the way its close button does. The Escape press goes to whatever the rest of the game does with it, while the window stays up. Escape should act like the close button for as long as this window is open, and nothing else should react to it. Once the window is gone, Escape should behave as before.

OutOfMovesHelper builds the DontGiveUpWindow itself from a prefab on a GUI layer. It wires ContinueClick and CloseClick to its own handlers, and CloseWindow destroys the game object and clears the field. The window is never registered with the UI manager, so the manager's Escape handling does not know the window exists. It probably acts on whatever sits beneath. The proper fix would be to move this window onto the UI manager's window stack, but it is built and owned here with its own event wiring. Converting it is a much larger change than the problem calls for.

So I keep ownership here and take Escape locally. IEscapeEventsManager already supports blockers, so I add a new value to the blocker enum after the pinned GDPR = 0 entry. I block it when the window opens, so the global handler leaves Escape alone. I inject IGameLoop and subscribe to Tick, and on Input.GetKeyDown(KeyCode.Escape) I call HandleCloseClick, so Escape follows exactly the same path as the close button. The helper's constructor gains the two dependencies, and the container bindings probably need a look. Any place that constructs OutOfMovesHelper by hand needs updating too.

Cleanup goes in CloseWindow, before the destroy: unsubscribe from Tick and remove the blocker. Every way out, whether continue or close, must release both. Otherwise Escape stays blocked for the rest of the session, or a stale tick fires against a null window. I still need to confirm that HandleContinueClick reaches CloseWindow. A test should open the window, send Escape, and check that the outcome matches the close button. It should also check that no other Escape reaction happens, and that Escape works normally again once the window is closed by either button.